The Excel workbook I/O code names worksheet categories inconsistently. The category-to-sheet-name map, the worksheet writer switch, the sheet layout table and the scenario updater each use different names for the same sheet (for example Cutoff, CutOff and Cutoffs). The code should use one consistent set of names for each worksheet category, with the sheet names written to the workbook left as they are. Without that, the files disagree and are hard to maintain.

The static categoryToNameMap pairs Category values with fixed sheet names such as "ms_location", "ms_cutoff" and "ms_group_location_constraints". Some keys use names that the rest of the ExcelWorkbook code has stopped using. It uses Location where other code uses Locations, Cutoff where others use Cutoffs, and LocationConstraints where others use GroupLocationConstraints. The same goes for DevelopmentPrecedences versus Precedences, the three *Priorities keys versus *PriorityDefinitions, and TempHeadingParameters versus HeadingParameters. The writer switch and the sheet-info table are moving to that same set. So the map has to follow, or it will point at names that no longer exist and the build will probably fail.

I am changing only the Category keys and leaving every sheet-name string exactly as it is, so workbooks already saved keep opening the same way. I am not renaming the strings to match the enum names, because that would break older files. One thing to check is that no two keys collapse into the same new value, since a duplicate key in a Dictionary initializer throws when the type loads. The Category enum itself (probably in MineSched.Model.AdvancedSettings) still needs a look to confirm these names exist. A test should walk the map and check that each category gives the expected sheet-name string, and that the category-to-name mapping goes both ways without loss.